The status singleton can be handed out before its settings finish loading. A caller on another thread may get the object while initialization is still running and read missing values. The instance should become visible only after initialization has been attempted.

Right now the getter stores the object from `ServiceLocator.ObjectFactory?.Create<IColibriStatusPoco>()` in `instance` first. Only after that does it block on `AssureInitializationAsync`. The surrounding `if (instance == null)` sits inside a lock. Probably there is also an outer unlocked check. If so, another thread can see a non-null `instance` during that window and use a partly loaded object. The cause is the order: the object is published before it is ready. I will build it in a local `created`, initialize that, and only then assign `instance = created`. Reordering within the existing lock is smaller than adding `Lazy<T>` or other machinery.

A failed load still caches the object, which the comment already says, and a null factory still leaves `instance` null. Whether `instance` is volatile still needs a look. A test should call the getter concurrently while initialization is slow. It should assert that no caller gets the object before initialization has finished.